Two raid UI tests are flaky. In the station-visit bandage test, the final check expects the player to have no wounds at all. The visit's guard can shoot the player while the test runs, so the check fails even when the bandage dressed the cut properly. The walk-to-cell helper also sometimes clicks a spot the game does not take as that cell, and the player never moves. Both tests should pass reliably, and only when the behaviour under test is actually broken should they fail.

The bandage test inflicts a laceration with the console command, checks that it is the single "wound_cut", and then dresses it. Afterwards it asserts that Wounds(player) is empty. Any unrelated wound fails that, and the guard at the station can inflict one. So I'll hoist the cut into a variable outside the CaptureErrors lambda and assert only that this particular wound is gone. That keeps what the test is really about. Counting wounds or filtering by type would still break whenever the guard also cuts the player.

The walk loop clicks at offset 14 horizontally. Vertically it uses 2 for cells below the player and 26 otherwise. The old comment aims for the cell's far edge from the player. But the player's figure stands up into the cell above it, and y 2 sits at a cell's bottom edge, so a click there can probably miss. I'll use the middle (14) for cells below the player and keep 26 otherwise. The loop already retries up to 20 times, so on odd iterations I'll alternate to y 4, nearer the bottom. That gives a second chance if one offset keeps missing.

The sibling ClickCell helper in the other test file needs the same default and an optional y. Its single-step test also needs a retry at y 4. What the tests should pin down is that the player reaches the cell and that the dressed cut is removed.